Pressing back once during a run has no test coverage. The first back press should send a "Tap again to quit" toast to the native side, and the run should carry on with the player still active. A check is needed so this behaviour cannot silently break.

The J6 behaviour, where back asks for confirmation before quitting, probably has coverage only for the start screen. Nothing checks what happens on the first back press once a run is underway. I want a test in ShopTests that uses the Live harness. It clicks "PlayButton", advances the engine half a second so the run is live, then sets the "Cancel" button and steps one frame. I'm choosing a single back press on purpose. A second press would test quitting, and that is a separate concern.

The test should check two things. First, the message recorded by l.tap under Of(4, 5) is exactly one call, and its payload at index 5 is a dictionary whose "t" entry reads "Tap again to quit". Second, the player from l.scene.game.GetPlayer() is still in PlayerController.playerStates.Active, so the first press only warns and does not end or pause the run. The meaning of channel 4 and 5 in the tap recorder still needs confirming against how other tests use it. Only the tests file needs to change.